Opening a database in DbManager still depends on the VB My.Application deployment wrapper to find the ClickOnce data folder, while the rest of the app is moving off that wrapper and the My-level shared state. The users, tree and categories data and the saved recent list should also be loaded in the mode a full database open needs. Opening must keep working the same for network-deployed and locally run copies.

Today DbManager builds the Databases path from My.Application.Deployment.DataDirectory when ApplicationDeployment.IsNetworkDeployed is true, and from My.Application.Info.DirectoryPath otherwise. AppDataHelper is getting the same fix, so I'll use ApplicationDeployment.CurrentDeployment.DataDirectory, which needs no My wrapper. That keeps the two helpers consistent and probably lets this code move somewhere My.Application.Deployment isn't available. The AppRestarting flag moving from QBase to AppVars looks like the same cleanup. The non-deployed branch stays as it is. If the same wrapper is used anywhere else in the project, that still needs a look.

The other part is the open sequence itself. UsersData.Initialize, TreeData.Initialize, CatsData.InitializeAll and FileScreensEngine.SaveRecent now take a Boolean, and this full open path passes True to each of them. I'm passing it explicitly here instead of relying on a default, so that this caller's intent is clear. Any other callers of these methods still need to be checked so they pass the value that suits them. Order matters: TreeData has to initialize before ParamsDefaultsHelper.InitializeDbParams, and SaveRecent has to run before OpenDbScr.LoadRecent. A test should open a database and confirm users, tree params, categories and the recent list all load, and that the Databases path resolves in both deployed and non-deployed runs.